The friend challenge list misbehaves in three ways. Friends who were challenged before don't sort into their proper place. Selections survive after the list empties because our score is zero or less. Score updates still reach the screen after leaving it, which can fail once it has been torn down.

When building the filtered list, I create a ListEntry and add it to filteredList before setting its prioritySort. Because ListEntry is IComparable and is also the key, the collection probably places it using the comparison at insert time. So the entry lands where a prioritySort of 0 would put it, and later changes never reorder it. Setting prioritySort from HasChallengedBefore() first, then adding, fixes the order without any resort step.

In the branch where ourScore <= 0, filteredList is cleared and pages are reset, but selected is left holding entries that no longer appear. I clear it there too so stale choices can't be acted on. OnLeave clears selected and sets it to null, yet ScoresUpdated stays subscribed to leaderboard.scoresUpdatedEvent. A later update would then probably touch the null selection. I unsubscribe there, guarded by a null check on leaderboard. A test should check ordering by prior challenge, an empty selection at non-positive score, and no callback after OnLeave.